Hand processing produces wrong numbers in three places. The estimated effective stack for the next hand, in big blinds and in M, is computed from the player's own raw stack instead of the effective stack. Folded players, or hands where only one player remains, can get an all-in street assigned. The max pot a participant can win, used for the rake share, counts out-of-queue posted blinds once per player instead of once. The stats built on these should be correct.

Right after computing EstimatedEffInitialStackInNextHand, the code derives the BB and M variants from EstimatedInitialStackInNextHand. That is the player's own stack, not the effective one, which is capped by the largest opponent stack and reduced by Ante. So the "Eff" in BB and M values are really just the plain stack. A big stack facing short stacks gets much inflated Eff BB and M values. The fix is to divide EstimatedEffInitialStackInNextHand by BBAmount and M, keeping RoundDeviation as before.

In the all-in block, when numberOfallinPlayers is 1, any player whose AllinStreet is still null gets effAllinStreet. That includes players who have already folded, and it fires even when PlayersLeftCount is not above 1, where nobody is left to be all-in against. I'm adding a !player.IsFolded check and a PlayersLeftCount > 1 check rather than resetting AllinStreet afterwards, so only live players in a contested hand are tagged. The existing null check stays, so a real all-in street set earlier is never overwritten.

For maxPotToWin, postedBlindsOutOfQueue sits inside the Sum lambda, so it is added once for every entry in Players. Moving it outside the sum adds it once, and targetRake then scales by Rake/FinalPotSize from a correct base. Tests should cover three cases. First, a big stack against a short stack, checking that the Eff BB and M values follow the effective stack. Second, a single all-in with a folded player whose AllinStreet stays null. Third, a hand with out-of-queue blinds and several players, checking the rake split.